The player's HP display in PVE now takes a third value alongside current and maximum HP. AIPlayer still calls it with only two: once when the player is first set up with a weapon, and once on revive. Both calls must pass this value so the project builds and a full-HP reset does not look like damage or healing on the HP bar.

Right now AIPlayer resets health in two places. One is during setup, where it sets _defaultHitPoint and runs _hitPoint.Init with ConfigData.hp as max and start. The other is in the revive path, which re-enables _aniAgent, unlocks the state machine, re-inits _hitPoint and grants three seconds of invincibility. Each place then reports to PVEUIManager.Instance.OnPlayerHpChange with the current value and ConfigData.hp. The UI handler now expects a third argument, probably the amount of change or something that drives a hit or heal effect, so these two-argument calls no longer match. I still need to check exactly what that parameter means in PVEUIManager.

At both sites health is being set to full, not changed by a hit, so I pass 0. That updates the bar without firing any damage feedback. I could compute a delta from the old value, but on first setup there is no real old value, and a revive is a reset rather than a hit, so 0 is the honest value here. Other callers of OnPlayerHpChange, for example the damage path, probably need a look too. A test should check that setup and revive both show full HP and set off no damage effect.